In the bitmap-reading code, the local variable that holds the total pixel buffer size is called `stride`. Stride actually means the padded width of a single row, so the name is misleading next to `bmData.Stride`. Rename it so the code reads correctly. Behaviour must not change.

The code locks the bitmap and multiplies `bmData.Stride` by `bitmap.Height`. It stores that product in a local named `stride`, then uses it to size the `pixels` array and as the count passed to `Marshal.Copy`. The value is the whole buffer length, including row padding. The comment above already says so, with the width-5, 24bpp example where 15 bytes are used but the stride is 16. Calling the total `stride` sits right beside the real per-row `bmData.Stride`, and a reader could easily mix the two up when working out row offsets later on.

I'll rename the local to `bytes` and update its three uses: the declaration, the array allocation, and the copy length. The arithmetic stays the same, and the copy still happens before `UnlockBits`, so no new test is needed. Existing image-reading tests should pass unchanged. The sibling function has the same `stride` local, and it should get the same rename so the two stay consistent.